Drawing the fire and the water builds new blend and rasterizer state objects every frame. This creates steady garbage and collector churn during rendering. Both effects should look exactly as they do now, with no per-frame allocations. The water's S-key wireframe toggle must keep working.

Each draw of XNAFire assigns the device a freshly constructed additive BlendState, with source and destination both set to One for colour and alpha. The water draw is worse. When S is held it allocates a wireframe RasterizerState, then always allocates a second one that copies the current FillMode and adds CullMode.None. That is up to two allocations per frame. The fix is to build the fire's blend state once as a static readonly field and assign that. I won't mutate a cached instance, because XNA state objects probably can't be changed once bound to a device.

For the water, I'll keep one static wireframe, no-cull state and use the built-in RasterizerState.CullNone otherwise, with an explicit branch in place of the copy-the-fill-mode trick. One difference is that the non-S path now always draws solid rather than inheriting whatever fill mode the device had. I think that is the intended behaviour, but it still needs a check.

A test should check three things. Repeated frames should allocate no new state objects. The fire should still blend additively. Holding S should give a wireframe water mesh with culling off, and releasing it should give a solid mesh with culling off.